Breaklines and boundaries created from drawing entities are tagged with a private set of kind names (by-elevation, hard line, structure line; exterior, donut) instead of the kinds the terrain model itself defines. These tags should use the model's own vocabulary so surfaces built from them are read consistently everywhere. The labels shown to users should keep their meaning.

Right now BreaklineOf picks a kind with HasElevation(chain): a chain with elevation becomes BreaklineKinds.ByElevation, otherwise BreaklineKinds.HardLine, unless the caller passes a kind. The two KindLabel overloads switch on the same helper constants. This is a parallel vocabulary beside the terrain model, so the kind strings stored on a TerrainBreakline or TerrainBoundary probably don't line up with what other terrain code compares against. The fix is to map onto the kinds defined on the model types: elevation-bearing chains become TerrainBreakline.Standard and flat ones TerrainBreakline.Proximity. In the labels, Proximity reads "hard break", Contour reads "structure", and everything else falls to "by its own elevation". For boundaries, TerrainBoundary.Outer and Hide label as themselves and anything else as "limit".

I'd rather switch to the model constants than keep a translation table, since two name sets invite drift. One edge case: the boundary label returns the constant's own string, so its displayed text follows whatever Outer and Hide hold. Those values still need a look, and so do stored drawings that carry the old kind strings: they would now land in the fallback labels. Callers that pass an explicit kind, and any other use of BreaklineKinds or BoundaryKinds, have to move too. Tests should pin the Standard/Proximity choice on HasElevation and every label branch.